The player can walk straight through the rotating barrier: it never blocks movement the way other walls do. Walking into it from in front should stop the player against the barrier instead of letting them pass, so the room plays as intended.

Wall segments currently live in two places. Each instance keeps a `segments` list that `zf` appends to and that `bdg` tests against `va` on the 1907 command. Separately there are static fields `us`, `ut`, `uu`, `uv`, `uw`, apparently a count and four coordinate arrays. My guess is that the rotating barrier writes its geometry into those arrays. `bdg` never reads them, so the barrier has no collision. Being static, they would also be shared by every instance. I will make that count-and-arrays form the only per-instance store. `zf` will append into it through a helper that grows the arrays, to `us * 2 + 8` when full. Clearing on 1892 just resets `us` to 0, and `bdg` loops over the first `us` entries. I drop the list and keep the arrays because other code probably already addresses those names. Any callers that used them statically still need a look, since they must now go through an instance.

The test starts in the main room and dismisses the title menu. It sets `GameState.Width` to 0 and puts the player at (6050, 5120) with `sd` at 0. It holds Up for 60 steps, then checks that `ro` ends between 6100 and 6144. That range means the player moved forward but was stopped before passing the barrier.